Several places that touch achievements and scene loading use bare numeric indices. Examples are GetData()[0], [9] and [11], LoadLevel(4), and a table size of 24. Readers cannot tell which achievement or scene is meant, and a reordering would silently break them. These should refer to named values so the intent is visible and stays consistent.

Right now GlobalClass loads the loading scene with LoadLevel(4). It bumps the coin-at-zero counter through GetData()[0] and mirrors the player level into GetData()[9]. AchievementBoardDlg bumps the share counter via index 11, and AchvListManager bounds its scans with a literal 24. Only comments explain what these numbers are. I'll replace each one with a named value: the ScenceName enum for the loading scene, an AchievementType enum on AchievementDataFile for CoinZero, PlayerLevelTo30 and Share10Times, and a MAX_ACHIEVEMENT_COUNT constant for the table bound. The cast to int keeps the indexing and LoadLevel calls unchanged.

The main risk is a mismatch. Each enum member has to resolve to exactly the number it replaces, so Loading must be 4, CoinZero 0, PlayerLevelTo30 9 and Share10Times 11. The count constant has to equal 24, or the list scans change. The post-increment in the coin check and its > 1 comparison stay as they are. A test should assert those enum values and the constant, and confirm that the third coin-to-zero event still opens the conversion board.